When AS_GetRecords runs on the KNmPhoex server, the caller's Params always comes back as an empty string. The values the remote service sends back are lost. Callers need those returned parameter values passed through, the same way the other out/ref results are.

At present, AS_GetRecords passes valUsar by ref to com.AS_GetRecords. On success it then sets Params to "", which throws away whatever the service wrote into valUsar. The two retry paths, after InicializaServer when the first call hits a FaultException or a TimeoutException, also assign "". So no path ever hands the service's values back to the caller. The fix is to assign valUsar to Params after each successful call. I will not try to translate or rebuild the value, because valUsar already holds exactly what the service returned.

All three success paths must change together. Otherwise the result would depend on whether a retry happened. The final generic Exception branch does not return records, so I leave it alone. Whatever valUsar holds, including null, should go straight back to the caller. The existing test that expects "" needs updating to expect the array the fake service returns, new object[] { "x" }.